The report generators in the BowTieReports namespace use names that hide what they do. The local variable holding the generated document path is called `elastiFilename`, which says nothing about its role. The helper that climbs from an entity up to its nearest selected hazard is called `ParentHazardMatingCriteria`, which reads like a typo and does not mention selection or nearness. Anyone reading or changing these reports has to work out the meaning from the bodies. I'd like the names to say plainly what each thing is, with report output and behaviour left exactly as they are.

There are two report classes with a `Report`-style method. Each builds a `DocxHelper` from `DocxHelperFactory`, puts together a path from `BowTieReportSectionBase.GenerateOutputFileName()` plus `docx.FileExtension`, and stores it in a local called `elastiFilename`. At the end that local goes to `docx.SaveDocument` and `BowTieReportSectionBase.FinishReport`. It is simply the output file name. The "elasti" prefix is unclear and probably misleads a reader into thinking there is some special format or destination.

The first report groups actions by hazard. For each action it calls `ParentHazardMatingCriteria(action)`. That method returns null for a null entity. It returns the entity itself if it is a `Hazard` contained in `SelectedHazards`, and otherwise it recurses on `ent.Parent`. So it finds the nearest selected hazard, counting the entity itself. The doc comment and the comment at the call site already describe it that way, and "Mating" looks like a misspelling of "Matching". `NearestSelectedHazard` says what the method returns without anyone having to read the body. I'll go with that rather than just fixing the spelling to "Matching". "Parent" would still be wrong, since the entity itself can match, and "criteria" hides the fact that the only test is membership in `SelectedHazards`.

This is a pure rename. The method is private, so the only references should be the call inside the action loop and the recursive call inside the method itself. I'll still search the project to make sure nothing else refers to it. The filename variable is a method-local in each of the two `Report` methods, and I'll rename it to `outputFileName` in both so they stay consistent. Every use goes with it: the declaration, the `SaveDocument` call and the `FinishReport` call. I need to check that neither method already has a local called `outputFileName`, because that would cause a compile clash. None of the logic changes. The null check, the `continue` for actions with no selected ancestor, and the recursion all stay as they are.

There are no edge cases in behaviour, because every expression keeps the same meaning. The only real risk is missing a reference, and the compiler would catch that.

Tests should show that nothing moved. Given a case file where an action sits under a selected hazard, under an unselected one, or under none, the grouping should be the same as before. Actions with no selected hazard should stay out of both the report and the count. A test can also call the report on a small case file and check that the saved document path still ends with `docx.FileExtension`.